The favorite executer's "program already active" check no longer fits the hearing instrument model, which now works with a typed ProgramIndex for the selected program. Favorites store their index differently. The check must still tell, across both ears, whether the favorite's program is already running.

The check in FavoriteExecuter compares leftHI/rightHI.SelectedProgramIndex with favorite.ProgramIndex in three cases. Both sides are connected and agree. Only the left is connected. Only the right is connected. The instrument side now keeps the selection as a ProgramIndex: it stores _lastFittedProgramIndex of that type and logs the value with a byte cast. The favorite's field is probably still a plain number, so the comparisons either stop compiling or rely on a conversion I don't want. I convert the favorite's value to ProgramIndex at each of the three comparisons. I could instead change the type of the favorite's field, but favorites are probably persisted, and that is a wider change I'd rather not make here.

An explicit cast on a number compares underlying values, so the meaning stays as before. Other places that compare a favorite index with a selected index probably need the same treatment, and I should check them. A test should pin down all three branches. It should also check that mismatched left/right selections are not reported as already active.